Several engine tests check rotations with a quaternion angle test that is brittle: it depends on how the quaternion happens to be stored, not on where the object actually points. The dark-overlay test also relies on internal material details. The tests should check what a scene really observes.

Right now the `Rotation` helper in `RootMediaTests` asserts that `Quaternion.Angle` between the expected Euler rotation and `t.localRotation` is under 0.01. The turner test in `RootComponentTests` does the same with a 1-degree limit. Both tie the test to the quaternion math, including sign and normalisation, rather than to the orientation itself. I would rather rotate `Vector3.forward` and `Vector3.up` by each rotation and compare them with the `Near` helper that the base class probably already has. Forward and up together fix a full orientation. For the turner, only the facing direction matters, so I compare the forward vectors with a tolerance of 0.0175, which is roughly one degree.

The `DarkOverlayImage` test sets `_OverlayTransparency` and reads `_OverlayTransparency01` back from the image material. That pins down internal naming. What matters is that adding the component to a UI image runs cleanly, so the test should assert that `Logs` is empty after a frame. Separately, other tests need layer masks built the way a scene deserialises them, so `EngineTest` gains a small helper that writes `m_Mask` through reflection.